The permanent delete of a supplier bank record (fornecedor_banco) currently removes the row by its id alone. That means it can remove a record belonging to a different company than the logged-in one. It should only ever remove the record when it belongs to the company of the logged-in user.

Today the hard delete in this method runs DELETE FROM fornecedor_banco filtered only by id_fornecedor_banco. Nothing in the statement ties the row to the company the user is working in. A stale or wrong id could therefore wipe another company's bank data, and the record cannot be restored afterwards. The table carries fba_fk_id_empresa, so I add a second condition on it and bind it from gv.GlobalVariables.id_empresaUsuarioLogado. This matches the pattern I'm applying to the client, pais, fornecedor_endereco and fornecedor_certificacao deletes. Filtering in SQL beats a separate lookup before deleting, because it is one round trip and there is no gap between check and delete.

The method's contract stays the same. It returns true only when ExecuteNonQuery affects at least one row, so a foreign-company id now just yields false. Callers that show a message on false probably need a look to make sure the wording still fits. A test should check three things: deleting an own-company row returns true and removes it; deleting another company's id returns false and leaves that row in place; a nonexistent id returns false.